In the copier order screens, table search only works when the user types in lowercase. "ABC" finds nothing even though the serial is "abc123". It should be case-insensitive like users expect.

Loading a copier order detail row also crashes when the product has warehouse records but none is marked as the default. It should show an empty sub-location instead.

The edit paths that rebuild the detail view model also don't carry the employee or the detail status through.

Finally, the insert, delete and inline-edit endpoints should accept only POST requests that carry the anti-forgery token, matching the other order screens.

The two list actions, one over ListItemsPendingEntryCopier and one over ListItemsPendingShippingCopier, filter rows by lowercasing each field (Serie, Model, Conditions, Meter, Accesories, Notes, and SubLocation in the entry list) and calling Contains with request.Search.Value exactly as typed. Every field is lowercase, so any uppercase letter in the search term can never match. That is the whole cause of the case-sensitivity complaint. The fix is to lowercase the search term as well on every one of those comparisons.

I could hoist the lowered term into a local once per request, which reads better and avoids recomputing it per row. But the sibling transfer, order-in and purchase-order controllers are getting the same treatment inline, so I'll keep the same pattern here for consistency. On nulls: if Search.Value were ever null, the old Contains(null) would already throw. The new ToLower() call throws too, so behaviour there doesn't get worse. Whether the DataTables binder can hand back a null value probably deserves a look separately.

The view-model mapping sets SubLocation by checking only whether ProductWarehouse is null. It then calls FirstOrDefault(x => x.IsDefaultWarehouse == true).SubLocation. If the collection exists but holds no default entry, FirstOrDefault returns null and the member access throws. A null-conditional access fixes that. SubLocation then comes back null rather than "" in that case, which is fine for the table rendering and for the search filter, since the filter already coalesces null with "". The null collection branch still yields "".

In the two update blocks, the code copies Qty, IsVerified and Register from orderDetils into viewModel and stamps LastUpdate. It then hands both to viewModelLZOrderDetailsCreateUpdate before saving. Employee_Id and OrderDetailsStatus_Id are never set, so whatever the mapper writes back for those is probably a default. I'll set viewModel.Employee_Id from the employee already resolved in that scope and OrderDetailsStatus_Id from orderDetils.OrderDetailsStatus.Id. This mirrors what the transfer controller is getting. That does assume OrderDetailsStatus is loaded on the entity at that point. If it can be null, this line throws, so the repository's include needs a check.

For the endpoints, InsertData and EditRowColumn are already POST-only and just gain ValidateAntiForgeryToken. DeleteItemTable currently carries only ActionAuthorize, so it answers any verb. It gets both HttpPost and ValidateAntiForgeryToken. This means the JavaScript calling these three actions must send the request verification token, and the delete call must use POST. Those scripts and views still need to be checked and updated, or every call will start failing. The same applies to the order-in, purchase-order and transfer screens changing alongside.

Tests should pin down several things:
- Searching "ABC" and "abc" returns the same rows in both copier lists.
- A product whose ProductWarehouse has entries but no default maps without throwing and yields a null SubLocation.
- After an edit, the saved detail carries the current employee's Id and the detail's status Id.
- DeleteItemTable rejects a GET.
- The three actions reject a POST that lacks the token.